In the Welbeza.ProcessManager routine that resumes held work, the local variables are named as if they hold active activities. In fact the loop selects and handles activities whose status is OnHold. A reader of the resume path has to stop and work out which set of activities is being walked, and the names clash with the logic that sets each one back to Active. Please rename them so they say that the loop walks the OnHold activities. Behaviour must not change.

The method selects PROCESS_ACTIVITY/ACTIVITY nodes where STATUS is 'OnHold' into an iterator called ActiveActivitiesNodeiterator. It then holds each current node in ActiveActivityNode. From that node it reads ACTIVITYID and calls ModifyAcvityState with "Active" and "OnHold". Only when that returns null does it call CheckWhetherSubflowActivity to find a linked sub-process. The word "Active" in the variable names describes the target state, not what the nodes are now. Right beside a call that passes both "Active" and "OnHold", that is easy to misread.

I'm renaming the two locals to OnHoldActivitiesNodeiterator and OnHoldActivityNode and updating each use: the Select assignment, the Count check, MoveNext, the Current assignment, the ACTIVITYID lookup, and the arguments to ModifyAcvityState and CheckWhetherSubflowActivity. The names now match the XPath predicate.

I'm not touching ModifyAcvityState, even though its spelling is odd. It is probably called from elsewhere, so renaming it is a wider change that belongs in a separate effort. I'm also keeping the existing ordering: reactivate the activity first, and touch the sub-process only on success, as the comment explains.

These are method-local variables, so nothing outside the method should depend on them. I still need to check the rest of the method, past the sub-process handling, for any later use of the old names so the build doesn't break. No test needs to change, because the logic is the same. The existing resume tests should still pass: held activities go back to Active, and sub-processes are handled only after that succeeds.